The test suites contain a few tests that check environment or framework behaviour rather than our own code. One checks that the Skia natives load. One checks that a missing BASS MIDI library surfaces as DllNotFoundException. One checks dependency-injection failure and optional resolution. They should go so the tests cover the game itself and stay focused.

In ToolkitsTests, SkiaNativesLoad only creates a 2×2 SKSurface and asserts it is non-null, so it tests that SkiaSharp's native binaries are present. MissingMidiLibraryIsReportedAsDllNotFound calls MMAPIAudioStore.LoadBassMidi(null!) and expects DllNotFoundException, which depends on the library being absent from the machine rather than on our logic. In EngineTests, MissingDependencyFailsButAnOptionalOneMayStayEmpty mostly restates osu.Framework's DependencyContainer contract, plus a click on OkBelleButton that other UI tests probably already exercise. I am deleting all three outright rather than reworking them. Their value is low and they tie the suite to the host environment.

After the deletions, the usings that become dead should go too: SkiaSharp in the toolkit tests, and the Belle.Buttons, IO and osu.Framework.Allocation namespaces in the engine tests. Some of these tests still use SkiaBuffer, so that reference stays. The remaining drawing and JVM-running tests stay as they are. I should still check that nothing else relied on LoadBassMidi being reachable from tests.